When the device closes the TCP connection, or the connection was never set up, waiting for a CRLF-terminated reply never returns. The loop keeps polling forever and hangs the caller. Reading a line should stop and return whatever arrived once the stream has ended or there is no reader.

The line-reading method loops while the accumulated buffer lacks "\r\n". On each pass it sleeps 100 ms and appends the result of readString(). readString() reads chars from reader inside a try with a bare catch that swallows every exception. When the remote side closes, ReadChar throws EndOfStreamException. That gets swallowed and an empty string comes back, so the loop spins with no way out. If reader is null, the same thing probably happens, because the resulting exception is also swallowed.

I want readString to record end-of-stream in a field and keep the other exceptions swallowed as before. The loop then checks that field and reader for null before it continues. Putting a timeout in the loop would hide the real cause and would cut off a slow device that is still connected. A test should close the server side before CRLF and check that the call returns the partial data. It should also check that a reply that does end with CRLF still returns as before.